The command web control has two problems. When it cannot attach its click handler to the named control, it fails silently. When it invokes a method with query-string arguments, it sizes the argument array from the query-string count rather than from the method's parameters. Wiring failures should be reported, and invocation should work regardless of how many extra query-string keys are present.

Two spots in this control need fixing. First, the wiring code casts the named control to Button and hooks Command_Click inside a bare catch. Any failure there, such as the control not being a Button, is swallowed, and the command just never fires. I'll catch the exception and write it out with Trace.TraceError, including ControlName and the message. I'm not rethrowing, because that would change page behaviour for existing users. Logging only makes the failure visible.

Second, argumentVals is sized as QueryString.Count - 2, and the loop indexes pInfos[x] up to that same count. That assumes the query string holds exactly two non-argument keys. Any extra parameter overruns pInfos, and fewer keys give the wrong arity for the method call. I'll size the array and bound the loop by pInfos.Length instead. One edge case remains: a missing "prm" + i value probably comes back as null, so the conversion path still needs a look. A test should cover an extra unrelated query key and a method with zero parameters.